In the block puzzle's level builder, saving objectives throws an exception when an objective's count field is left empty or holds non-numeric text. Resetting the objectives panel should also clear every count field to zero. Today it refills them from the stored objective data.

When objectives are collected, each count comes from int.Parse on the matching objectivesCount input's text. A blank or non-numeric field therefore throws a FormatException, and the loop aborts partway through with ObjectivesDataList half filled. The reset loop sets each dropdown's value to 0 but copies ObjectivesDataList[i].count back into the text field. That is inconsistent with the dropdown reset. It also indexes ObjectivesDataList by the UI index, which can probably go out of range if the list is shorter than the UI rows, for example after a failed collection.

I'll switch the count to int.TryParse and fall back to 0, so an empty field simply means zero. The reset will write "0" directly, matching the dropdowns. I'm leaving the type parse on the dropdown text alone, since its options are presumably always numeric. That is worth a look. Tests should cover three things: an empty or garbage count yields 0 without throwing, a valid number parses as before, and reset shows "0" in every field no matter what ObjectivesDataList holds.